The printouts form ("Auswertungen und Ausdrucke") is created early during mode setup, so the age-class selection it sets up once can be stale later. Whenever the form is opened, the class labels and the "alle AK´s" selection should match the current mode.

The form is already built in MODUS_setzen while flag_Intialisierung is set. Its load handler sets strFilterSparten to "alle", applies the gender choice through rdb_Auswahl_GS and resets the age classes through alleAKs_checked_löschen. That handler probably runs only once, at a point where the final DSA, BJS or MK mode may not be settled yet. So resetting the age classes there does not help the openings that matter. I keep the gender reset in the load handler and leave the age-class reset to frm_Ausdrucke_VisibleChanged, which should set the class labels and "alle AK´s" each time the form becomes visible. I still need to check that this handler really does both, and that it does nothing when the form is being hidden.

Separately, the AK filter code has a BJS branch that repeats the DSA branch: both set zwAK from Erwerber(i).byAK, since in BJS mode byAK is the age group. I fold BJS into the same condition in both places. zwAK is a field, so when no mode flag is set it still keeps its earlier value, as before. A test should switch the mode after startup, open the form and check the labels and the "alle AK´s" state. It should then change the selection, close and reopen the form, and expect the reset again.